Vehicles driving in the opposite direction steer the wrong way sideways when they change lanes to overtake: they drift away from their target lane instead of toward it. Oncoming vehicles should be able to overtake and land in the correct lane, mirroring normal traffic.

In TrafficVehicleController, the lateral move is a single transform.Translate call that passes sideWardsOffset as the x component. Translate works in local space, which the existing comment already notes for z. A vehicle turned 180 degrees therefore has its local x flipped as well, so a positive offset pushes it the opposite way in world x from its target lane. Normal-direction cars are unaffected, which is probably why this went unnoticed. The generator hides it by turning overtaking off for oncoming lanes, and its comment claims lane changes only happen in the normal direction. I will negate the offset when IsInOppositeDirection is true. That keeps one code path and matches how z already relies on the rotation. I prefer this over computing world-space movement separately. The generator still disables overtaking for oncoming traffic, so its comment should only say that oncoming traffic keeps its lane.

A test should add a slow car and a faster one behind it in lane 1, both facing the opposite direction. Because they travel toward −z, the faster car sits at the higher z. After the same frames as the existing overtaking test, the oncoming car should sit at LANES[0] in world x. The existing same-direction assertions must still hold.